When a caller shows a message box with the Cancel/Try Again/Continue button set, clicking Retry returns the IDRETRY value (4) rather than IDTRYAGAIN (10), which is what Win32 returns for this style. Callers checking for Try Again never see it, so the result code should match Win32.

This code emulates the Win32 MessageBox by turning the low nibble of `type` into a set of dialog buttons, each paired with the integer that is returned on click. For MB_CANCELTRYCONTINUE (0x6), the Continue button returns 11 and Cancel returns 2, but the Retry button returns 4. In Win32, 4 (IDRETRY) comes only from the MB_RETRYCANCEL and MB_ABORTRETRYIGNORE styles. MB_CANCELTRYCONTINUE returns IDTRYAGAIN, which is 10. Code ported from native Windows that compares the result against IDTRYAGAIN therefore misreads the click.

The fix is to give that one button the value 10. Its label, its default flag (`def == 1`) and its place between Continue and Cancel stay as they are. I leave the other styles' Retry buttons at 4, since 4 is correct for them. The comment that lists the possible button results should also name IDTRYAGAIN (10). A test should pin down that MB_CANCELTRYCONTINUE returns 10 for Retry, 11 for Continue and 2 for Cancel, and that MB_RETRYCANCEL still returns 4. Callers that already check for 4 after this style probably need a look.